The app's enum names for friend status, scorecard status, handicap classification, qualifying reasons and source no longer match the renamed shared enums. The friend-search item must again compile against the new FriendStatus names and keep showing the add button, the "invited" text or the already-friends image correctly.

Today this view model compares Status against FriendStatus.Free, Pending and Linked. After AddFriendAsync succeeds it sets Status to Pending, and PostStatusUpdate turns the status into three flags: ShowAddButton, ShowInvitedText and ShowAlreadyFriendsImage. The shared enums have been renamed, so those old members probably no longer exist and the code breaks. I map Free to NotFriends, Pending to FriendRequestPending and Linked to Friends. The behaviour stays the same: exactly one flag is true for each of the three states, and the post-add path still moves to the pending state.

The other call sites that use the renamed scorecard, classification, qualifying-reason and Source enums change in the same pass. I keep this file to a plain rename and leave the logic alone. A test should set each status and check which of the three flags is shown. It should also check that a successful add leaves ShowInvitedText true and ShowLoadingIndicator false.